When a newbie guide hint appears and freezes play, it should stay up for the intended minimum real time before a press can dismiss it. Today the timer may not start when the hint appears, so a held or early press can skip the hint almost at once. The minimum should count from the moment the hint appears.

When the guide triggers, the code sets Time.timeScale to 0 and shields the UI. The dismissal check then compares Time.realtimeSinceStartup minus newbieGuideTS against frezenDuration. The check uses real time correctly. The problem is that newbieGuideTS is not stamped at the point where play freezes. The comment speaks of time "since Show", which suggests it is set elsewhere, probably earlier or only once. If it is stale, the elapsed time already exceeds frezenDuration, and a held mouse button dismisses the hint immediately.

I'll stamp newbieGuideTS with realtimeSinceStartup right where timeScale goes to 0, so the window begins when the hint actually appears. I'm not using Time.time, because it stops advancing while paused. I'll also reword the comment. Whatever else still writes newbieGuideTS needs a look. A test should hold the button from the moment the hint triggers and check that it only dismisses after frezenDuration real seconds.